Several local variables across the codebase have vague or misleading names. In the main scene setup, a CharacterContainer is held in a variable named like a controller. Rename such locals so they say what they hold, without changing behaviour, to keep the code easier to read.

In the character setup loop in MainSceneContainer, each element of chars has its CharacterContainer component fetched into a local called charCtrl. That object is stored in name2CharContainerMap under the character's name. Its prepareJiquan is set true for odd indices and false for even ones. The name suggests a controller type, which is misleading next to a map that is explicitly about containers. I'll rename it to charContainer so it matches both the type and the map. I'm doing it as part of a small sweep of similar locals: flag becomes selected in PausePopup.BtnSelected, test becomes tile in Line.Have, and temp_effect becomes snowEffect in WeatherSystem.

The variable is scoped to the loop body, so a local rename touches nothing else. No serialized fields or public members change, which means Unity references and inspector data are unaffected. The odd/even jiquan logic and the map contents must stay exactly the same. No new test is needed beyond a compile check, plus confirming that the map still resolves every character by name.